When an email notification argument is present but has no value (for example a key given without any text after it), building the email's properties fails with a null reference error. Arguments without a value should be skipped so the remaining arguments still apply and the notification proceeds.

PopulateProperties walks every entry in the StringDictionary and calls SetArguments with entry.Key.ToString() and entry.Value.ToString(). A StringDictionary can hold a key whose value is null, and calling ToString on that throws, so one valueless argument stops the whole population step. Whatever fills the dictionary probably stores null for a bare key, though that parser still needs a look. I guard the call and only forward entries whose value is non-null. The alternative is to pass an empty string in place of null. I avoid that because SetArguments would then treat "no value" as an explicit empty setting.

A skipped key leaves that property as it was. The empty-string checks that follow only catch empty values, and per the existing comment a null left by SetArguments would pass them. That gap stays as it is. A test should supply a dictionary with one null-valued key alongside valid keys and confirm there is no exception and that the valid keys are applied.